The game's store data is defined in two places. The main setup writes four drivers and repair factors of 1.5 and 2. A later market step then grows the driver list to six and overwrites both repair factors with 0.2 and 0.35. Anyone reading the first block sees values that never take effect and a driver list that looks complete but is not. I want each driver and each repair factor stated once, where it actually applies, with the reasons kept beside them. The final data the game sees must stay exactly the same.

The setup method builds the cars, then the drivers Akbar, Asghar, Mamad and Shirin, where Shirin's negative price means she is sold for money. It then sets the cassettes, tyres and offer text, sets RepairPriceZaribLevel1 to 1.5f and RepairPriceZaribLevel2 to 2f, and calls Passengers and then Market. Market resizes the driver array to six, puts Hasan (1200) at index 4 and Leila (-3000) at index 5, and writes 0.2f and 0.35f over the two repair factors. So the 1.5 and 2 are dead values. The real meaning of the factors, fractions of the car's price for crashed and broken as the market's sums read them, is written only in Market's doc comment, far from where the fields first appear.

The fix is to fold Market into the main setup. Hasan and Leila go straight into the driver initializer after Shirin, which puts them at indexes 4 and 5, the same slots the resize filled. The repair factors take 0.2f and 0.35f directly. I move the "fraction of the car's price" note next to them. Next to Shirin I note that browsing skips her while she is locked, which is why more drivers must follow her. Then the Market method, its call, and the "run" and "market" section markers go away.

The other option would be to keep Market and only delete the dead 1.5 and 2. That still splits one array across two places and keeps an Array.Resize whose only job is to patch an initializer. Doing the merge in one place is simpler and cannot get out of step.

The order matters for one thing. Market ran after Passengers, so anything Passengers does with db.drivers or the repair factors would now see the final values rather than the old ones. I need to check that Passengers reads neither. I also want to see whether Array.Resize was the only thing that needed the System import in this file.

A test should pin down the result. There should be six drivers, in the order Akbar, Asghar, Mamad, Shirin, Hasan, Leila, with prices 0, 300, 800, -2000, 1200 and -3000. The repair factors should be 0.2 and 0.35. The test should also confirm that a locked Shirin can still be browsed past to a later driver.